When the temperature controller fails to pull the chamber temperature, or fails to check and apply the next setpoint, the next attempt does not wait out the error interval the way it should. Retries can come almost at once and flood the chamber and the notifications. A setpoint that fails to apply can also be treated as already in place, so it is never retried. Failures should start the error back-off from the moment they happen. A setpoint that did not take effect should be retried on the next run.

Today `_lastRun` is set only after both the temperature pull and `CheckForNextTemperatureAsync` succeed. The existing comment says that after a failure the error interval alone decides the next attempt. But the interval is probably measured from `_lastRun`, which still holds the time of the last success. After a long healthy stretch followed by a failure, that gap is already larger than the error interval, so the next attempt runs right away instead of backing off. I'll set `_lastRun = DateTimeOffset.Now` in both catch blocks, next to `ErrorReason` and before the notification, and update the comment to match. Both failure paths still set `ErrorReason`, notify and return false as before.

The second problem is in the setpoint check. It calls `SetTemperatureSetPointAsync` when the current `SetPoint` differs in temperature or `RequestedAt` from the request. That call probably updates `SetPoint` before or while talking to the chamber. If the call throws or returns false, `SetPoint` already matches the request, so the comparison stays equal and the setpoint is never sent again. I'll save the previous `SetPoint`, record whether the call reports success, and restore the old value in a `finally` when it did not. A try/finally restores on both a false return and a throw without swallowing the exception, so the outer catch still records `ErrorReason` and backs off.

Tests should check three things. After a failed pull, the next run is skipped until the error interval has passed since the failure. After a throwing or false-returning setpoint call, `SetPoint` equals its prior value. A later run then tries the same request again. I still need to confirm what `SetTemperatureSetPointAsync` returns and where it assigns `SetPoint`.